The core library's namespace and type prefix has been renamed from Torlafen to Alfa. TorlafenCore is now AlfaCore, and types such as TorlafenExplorer, TorlafenExplNode and ITorlafenPresentationManagerAccessor now carry the Alfa prefix. The explorer tree model factory in PrideRen.Model still imports the old namespaces and uses the old type names in its constructor and public methods, so it no longer compiles against the renamed core. It needs to build against the new names and behave exactly as before. Tree building, node recursion and icon lookup must not change.

ExplorerTreeModelFactory builds an ExplorerTreeModel from an explorer object. CreateNodeModels maps a collection of explorer nodes through CreateExplorerNodeModel. That method recurses into child nodes only when Nodes is non-null and HasSubNodes is true, so a node that reports no sub-nodes gets null Nodes even if its collection is filled. GetNodeImagePath resolves a gallery icon path from the node's Picture and the icon type the icon manager reports for it.

None of that logic is wrong. The only problem is that every core type the file touches still uses the retired Torlafen prefix: the two using directives for TorlafenCore and TorlafenCore.Infrastructure, the accessor interface in the constructor, TorlafenExplorer in Create, and TorlafenExplNode in the three node methods. Once the core assembly uses the Alfa names, these references stop resolving.

I considered adding a using alias or a compatibility shim that maps the old names to the new ones. That would spread the rename across two vocabularies and hide leftover references. The sibling code is being moved straight to the Alfa names: DocTreeControl, BookmarkTreeControl, TreeControl, SubViewModelFactory and PresentationDesignTreeModelFactory. So I'll do a plain rename here as well, keeping this file consistent with the rest. Parameter names such as aPmAccessor, anExplorer and aNode stay as they are, and so do method signatures apart from the type names. Callers, probably including PresentationDesignTreeModelFactory, which takes this factory as a dependency, keep working without edits beyond their own renames.

Other files in the solution may still reference Torlafen names, and those need a look too. I also need to check that string literals keyed on the old prefix are handled deliberately. BookmarkTreeControl's class-settings key, for instance, changes to ALFA_SHORTCUT_FOLDER. This file has no such literals, only type references. A test should pin down that behaviour is unchanged. A node with HasSubNodes false but a filled Nodes collection should still produce null Nodes. A nested tree should be converted with its whole loaded subtree. The image path should come from the gallery lookup with the icon type for that picture. Beyond that, a successful build is the main check.